If setting up the main view or downloading parameters fails while the write-protect device tests are being constructed, the simulated transmitter process is never shut down. It keeps running and can break later tests in the device collection. A failed setup should leave nothing running.

Right now the `Transmitter` is a field initializer, so it starts before the constructor body runs. After that the constructor calls `Ui.LoadMainView()` and `form.HartPresenter.DownloadParametersFromDevice()`. xUnit only calls `Dispose` when construction succeeds. If either call throws, the transmitter is orphaned. That matters because the class is in the "Device" collection, so the next test class probably expects the transmitter slot to be free. Making `Dispose` more defensive doesn't help, because `Dispose` never runs in that case.

I'll make `tx` a readonly field that is assigned in the constructor after the `Globals` setup. I'll wrap the form loading and the download in try/catch, dispose `tx` in the catch, and rethrow so the test still fails with the original exception. If the `Transmitter` constructor itself throws, there is nothing to clean up yet. A test for this should force `LoadMainView` or the download to throw, then check that the transmitter has been released.